Error log entries from task processing always name "SetError" as the failing method, not the method where the exception was caught. That makes the log useless for finding where a failure happened. Each error entry should name the method that actually caught the exception.

Today SetError builds its log line from MethodInfo.GetCurrentMethod().Name. Because that call runs inside SetError, it always yields "SetError". Every error entry therefore reads "SetError >> message", no matter which catch block reported it. The sibling class, whose SetError takes a Task and an Exception, has the same flaw. Both need the same fix.

The simplest fix is to have each caller pass its own method name. I will add a string method parameter to SetError and evaluate MethodInfo.GetCurrentMethod().Name at each catch site, so it resolves to the enclosing method. I considered inspecting the stack frame inside SetError instead. That is fragile under inlining, and passing the name explicitly is clearer. One caveat: if a catch site sits inside a lambda or an iterator, GetCurrentMethod returns the compiler-generated method name, so I should check those sites. The status change to ErrorExecuted and the rethrow or return-false behaviour stay as they are. A test should force an exception in a public method and check that the log line starts with that method's name.